The Librarian code has three faults. Looking up a vault item whose path is not in the property cache throws instead of returning the "not found" result. Fetched items never carry their deleted state. The interactive flag on the permission check is inverted, so UI is suppressed when interactivity is allowed. Fix all three so callers get correct, non-crashing results.

In the lookup near the top, once the file-system path matches, the code indexes Properties[spath] directly, and the null check after it is meant to return 0 when there is no item. An indexer on a dictionary-like collection probably throws on a missing key, so that check is never reached. Using TryGetValue leaves v null on a miss, which makes the existing return-0 branch work as written. Where items are fetched, the keys placed in the request map decide which properties Vault.Get returns; only Path and Name are asked for, so IsDeleted stays unset. I'll add IsDeleted to that map. Whoever reads it afterwards still needs a look.

The permission check maps allowInteractive true to UISuppression.Suppress, which is backwards. Swapping the ternary branches fixes it. Tests should pin three things: the lookup returns 0 for a matching path that has no cached item, fetched items report their deleted state, and the suppression mode follows allowInteractive in both directions.